When a schedule is started and there is no upcoming state change to time, subscribers never get told the current working or non-working state, because that path returns early. Callers also cannot reliably tell whether the schedule is running. Both should report correctly from the moment of start.

In Start, the week is made read-only and the current working-time state and exclusion window are worked out. One branch clears m_changeReason to Unknown, m_exclusionID to Guid.Empty and m_changeStateTimer to null, then returns. That branch is probably taken when no later transition needs a timer. It returns before the state-change event is raised, so listeners relying on that first notification stay in whatever state they assumed. The fix is to call FireEventIfApplicable with the changeStateEvtArgs already built in that scope, just before returning. I reuse that helper rather than raising the event directly, so the usual rule on whether firing applies still holds.

I also set IsStarted to true next to ScheduledWeek.IsReadOnly = true in Start, and to false next to the reset in Stop, so the flag tracks the read-only lifetime. IsStarted is probably a property already declared in this class. I still need to confirm that it has an accessible setter and that nothing else writes to it. Tests should check three things. Starting a schedule with no next transition raises the event once, carrying the current state. The normal path with a timer still fires as before. IsStarted reads true after Start and false after Stop.